Tests that need the video list have to poll in real time, sleeping and stepping frames for up to 500 rounds until the background load finishes. This is slow and timing-dependent. The list and its thumbnails should instead be ready a few frames after start, so tests can wait a fixed amount of game time.

Right now `WaitForVideoList` loops while `VideoDatabase.IsInitialised()` is false. Each round it calls `Thread.Sleep(10)` and steps `Do("wait 0.1")`, for at most 500 rounds. Then it asserts, and waits once more so the screens pick the list up. The loop exists because the list and thumbnails arrive on their own in wall-clock time, not in step with the frames the tests drive. The fix belongs in how the game loads the list, probably so it completes within the frame loop. With that, `WaitForVideoList` becomes a single `wait 0.1` followed by the assert, and `System.Threading` is no longer needed here.

Once loading is deterministic, the gated test server makes no sense. Holding a response back would only stall frames. I'll drop the gate. The "before the list loads" case then uses a server that serves no list, so it never loads and the button stays dimmed at 0.3 alpha. A plain `new Game()` with the default list covers the loaded case. The title test should probably work from the Resources list directly, without the temp copy that rewrites thumbnail paths, but I need to check that the thumbnails still resolve. The tests should pin down that the list is initialised after one wait, and that a list nobody serves leaves the video button non-interactable.